Several readers in the Bed data code wrap typed data-reader results in redundant casts: an int cast on GetInt32, a long cast on GetInt64, a string cast on GetString. The casts add noise and hide the real logic. The code should read cleanly with the same behaviour, in line with the matching cleanup going on in the neighbouring Bam and Bed files.

In the tile reader, columns 0 and 1 are read through GetInt32 and then cast to int before one is subtracted. In the external file record reader, GetInt64 is cast to long and GetString is cast to string. Each typed getter already returns the exact type, so these casts convert nothing and only clutter lines that already carry real rules: the one-lower positions that undo the +1 from InsertBlocks, NaN for a NULL minimum or maximum, and INVALID_ID or null for NULL map set columns. I drop only the casts and keep each expression as it is. The NumId constructor still gets a long, and the tile constructor still gets int arguments, so overload choice and arithmetic stay the same.

The same kind of cleanup is going on in other files: a float cast whose removal still leaves float division, an int? cast on null in a conditional expression, and (object) casts on null checks. Those need their own check, because there a removed cast can change overload or operator choice. Here nothing changes at runtime, so a test should only confirm that the tile positions still come back one lower and that the NULL handling for the min, max and map set columns is unchanged.